Whether a building goes through the opening flow, and whether its flow-required input item is present, is decided by helpers called directly on the player building entity, away from the opening-flow service that already handles `BuildingFinished`. The construction and input-change code in this file should ask the opening-flow service for these answers, so that all opening-flow decisions live in one place and can change without touching the building entity. Behaviour must stay the same: drivers freed on item change, construction kept for flow buildings, professionals leaving when finished.

Today this file asks the entity itself: `playerBuilding.GetBuilding().HasFlowRequiredItem()` decides whether to free the driver when the input item changes, and `IsFlowBuilding()` on the player building entity controls several branches. It decides `isRequiredProfBuilding`, which turns off `buildBaseConstruction`. It decides whether `RemoveConstruction` is skipped, since flow buildings need the construction for a while. It picks between calling `BuildingOpeningFlowService.BuildingFinished` plus `AITools.ProfessionalGoesOut` and the normal path. And it gates whether a `BuildingOperationRequest` is created after `RecalculateFloors`. The rule behind all of this is opening-flow logic, yet it sits on the entity, while the flow service beside it already owns `BuildingFinished`.

I want `BuildingOpeningFlowService` to answer both questions through static calls that take the entity or building, the same way `BuildingFinished` already takes the placing building. That keeps the flow rules together and lets me later take these methods off the entity without chasing callers. I could leave them on the entity and only forward to the service, but then callers would keep two ways to ask the same thing. A straight call-site swap keeps every condition's polarity as it is. That includes the `== false` comparison and the negated `HasFlowRequiredItem` check, so control flow stays the same.

Outside this file, the service needs `IsFlowBuilding` and `HasFlowRequiredItem` with the same meaning as the entity versions. Any other callers probably need the same swap, and that needs a look across the project. A test should check that a flow building still keeps its construction, still sends the professional out on finish, and skips the operation request. It should also check that changing to an input item that is not flow-required still frees the driver.